Reading any font on the Gluten, GoblinOne, GochiHand, Goldman or Gorditas families (for example Gluten.Weight100, GoblinOne.Regular or Goldman.Weight700) fails with a null reference error. The backing fields are declared but never given a value, so no font can load. Every public weight property on these classes should return its font, loaded on first use and reused after that, matching how other font families behave. These fonts are part of the public text rendering surface, and today using them crashes instead of rendering.

Each of these static classes holds one internal Lazy<ft> field per weight: _100 through _900 and _regular for Gluten, _regular for GoblinOne and GochiHand, and _regular and _700 for Goldman and Gorditas. The public properties such as Weight100, Regular and Weight700 just return the field's .Value. The fields are declared with no initializer. Nothing I can point to in these classes assigns them, so each one is null and the first property access throws before any font loading happens. The related font files have the same hole. There the static constructors only set Downloads.HttpSettings.RetryCount to 0 and read it back, and they never build the lazies either. I should still check whether anything else in this file touches these classes' statics and expects to populate them.

The fix is to give every field a Lazy<ft> whose factory calls the matching loader, for example Gluten100Loader.Instance.Invoke(null) for _100 or GoldmanRegularLoader.Instance.Invoke(null) for Goldman's _regular. Loading stays deferred, so touching the class does not pull in every weight. Only the weight actually requested gets loaded. I don't know what the null argument to Invoke stands for. I keep it as the convention the loaders already expect.

The sibling files fill their fields inside a static constructor and also bump an init-state counter. Here I use plain field initializers. Each field becomes self-describing on its own line, the pairing of field and loader is easy to check, and there is no separate counter to keep in step with the field count. The initializers run before any static constructor body. If one of these classes turns out to have a static constructor that touches HttpSettings, it can stay as it is or be cleaned up separately. I should look rather than assume there is none.

Some edge cases follow from Lazy's defaults. It uses ExecutionAndPublication mode, so concurrent first accesses from render threads produce one load, not several. It also caches an exception thrown by the factory, so a font that fails to load once keeps failing for that field until the process restarts. That is acceptable for bundled fonts, but it is worth keeping in mind if loaders can hit transient I/O. The easiest mistake to make here is mapping a field to the wrong loader, such as _700 to a Regular loader. I'll check each pairing by name, especially in Gluten's nine weights, where _regular sits between _300 and _500.

A test should read every public property on all five classes. Each should return a non-null font without throwing. Reading the same property twice should return the same instance, which proves the lazy caching. Where the font object exposes its weight or name, each property should also be shown to match the weight it names. That would catch a swapped loader.